Several UI tests each repeat their own reflection call to reach a control's protected On… handler: one for mouse events, one for a Click on a disabled button, one for Paint. The tests should raise any such event through a single shared helper, so the tests stay short and stop carrying their own reflection code.

Right now the `Maus` helper in the test surface class looks up `typeof(Control).GetMethod("On" + art, NonPublic | Instance)` and invokes it with a `MouseEventArgs`. Two other test files copy the same lookup. One raises `OnClick` with `EventArgs.Empty` on a disabled `buttonSpeich`, because `PerformClick` does nothing there. The other raises `OnPaint` with a `PaintEventArgs` on a box drawn to a bitmap. Because of that copying, each of those files needs `using System.Reflection`.

I'll pull the lookup and invoke into an `internal static` method that takes a `Control`, the event name and any `EventArgs`. `Maus` then calls it too. Making it static matters, since the Paint call site only holds a control and not a surface instance.

The lookup stays on `typeof(Control)`, which matches what the copied calls do, so behaviour shouldn't change. With the reflection gone from the two callers, their `System.Reflection` imports can go. The existing assertions already check the result: the "Erst Punkt auswählen" message and the blue and red pixel colours. If the lookup were wrong, those asserts would fail.